Map cell kinds and map station kinds use different words for the same thing. The character drawn as a save room maps to a cell kind called just `Save`, while the station enum is gaining `Save` and `PowerUp` members. The save cell kind should be named unambiguously as a save station, so map code does not mix up the two enums.

The character table maps source character 77, drawn as-is, to a `MapCell` of kind `MapCellKind.Save`, with all four edges walled (`W, W, W, W`) and no slope. Meanwhile `MapStationKind` is getting `PowerUp` and `Save` next to `Missile`, `Energy` and `Map`. Once both enums have a member called `Save`, code that handles cells and stations together reads ambiguously. I'm renaming the cell kind to `SaveStation`, which says the cell is the room holding the save station. Renaming the new station member instead would leave the two enums inconsistent.

In this table the only change is the kind on the character-77 entry. Its edges and slope stay the same, and the `Refill` entries for 94 and 110 stay untouched. The enum declaration of `MapCellKind` has to change as well, along with every switch, renderer or serializer that matches on `MapCellKind.Save`. I still need to check whether any name-based serialization depends on the string "Save". A test should pin down that character 77, as drawn, resolves to `SaveStation` with four walled edges and `MapCellSlope.None`.